On the shared-import mapping form base, the values assigned to MappingData and MappingDataOrigin (the copy used for the change check) do not appear to be the same data that the rest of the form's code works with. A caller's assignment should be what the form actually uses and compares.

Right now MappingData and MappingDataOrigin on frmZaiFtSharedMappingBase are auto-implemented properties, so each has its own hidden backing field. The form probably also holds m_MappingData and m_MappingDataOrigin fields elsewhere in the partial class, and code that reads or writes those names would then work on separate storage. A caller that sets the property would not reach that code. The change check against the origin copy would compare the wrong objects. I still need to look at where those fields are declared and used.

The least disruptive fix is to give both properties an explicit Get and Set over m_MappingData and m_MappingDataOrigin. That way the property and the field are one value and no call site has to change. I will not rename every field use to go through the property. The setter only stores the reference, so MappingData and MappingDataOrigin must still be separate objects for the change check to mean anything. Each field also has to be declared exactly once in the class. A test should assign both properties from outside and confirm that the form's logic sees those objects. It should also check that an edit to MappingData shows up as a change against MappingDataOrigin.